The dialogs' diagnostic logging (NewBackupDialog, the reset, restore and overwrite backup dialogs, ModifiersDialog, OpenRunApplicationDialog, FTEDialog and others) still calls the logging helper through the unclear name `JalleRa`. Anyone reading or searching the code cannot tell what it does. The calls should use a plain, descriptive logger name everywhere so the code reads clearly. Log output, levels and dialog behaviour should stay exactly as they are.

In NewBackupDialog, HandleItemEvent logs each incoming event through `JalleRa.Debug`, along with the target alias, event ID and data. The unhandled branches in both HandleDialogEvent and HandleItemEvent call `JalleRa.Warning`. The same pattern runs through the other dialogs. ModifiersDialog reaches it as `Helpers.JalleRa` and also uses `Error`. Nothing is wrong with what gets logged. The problem is only that `JalleRa` tells a reader nothing. The plan is to rename the helper to `Logger` and update every call site. That means the calls switch to `Logger.Debug`, `Logger.Warning` and `Logger.Error`, with the `Helpers.` prefix kept where a file already qualifies it. I'm not adding an alias or a wrapper, because either would leave two names for one thing.

Each message string, the `TraceActive` argument and the log level stays the same. So does control flow: dialog handling still returns true and item handling still returns false. The helper's own declaration has to be renamed too. Other callers that are not dialogs probably exist, and a solution-wide search for `JalleRa` still needs to come back empty. A compile is the real check here. Any existing test that captures log output should still see identical text at the same levels.